The code that sets the registry-tweak checkboxes has a lot of clutter. For almost every setting, it reads the registry value into a local string, uses that string in one comparison, and never touches it again. Reading through the `cbReg…` initialisation is harder than it needs to be, and the variable names add nothing. I want each check to read as a single condition on the registry value.

Behaviour must not change. A box becomes disabled and checked only when its value already matches what the tool writes. Missing keys or values must still leave the box editable.

Right now, each of these five blocks first calls `GetRegedit(…)`, turns the result into a string with `ToString()`, and stores it in a local such as `str_checkedValue`, `str_EnableICMPOne`, `str_iGMP`, `str_TTL` or `str_restrictanonymous`. Then it compares that local to a literal: "0" for CheckedValue, both ICMP redirect names and IGMPLevel, "255" for DefaultTTL, and "1" for restrictanonymous. Each local is used exactly once, right after it is assigned. The ICMP block already shows the awkwardness: the plural name goes through a local, while the singular name is read inline in the same condition.

I will put each read directly into its `if`. The comparisons and literals stay exactly as they are. Each existing comment stays in place above its `if`, including the note that a missing key or value comes back as string.Empty and so never matches. Evaluation order is unchanged. In the ICMP case the plural value is still read first, and because the condition uses short-circuit `&&`, the singular value is still read only when the plural one is "0". I will split that condition over two lines so the two reads line up. The CheckedValue, ICMP and IGMP checks stay inside the existing `try`, and the TTL and restrictanonymous checks stay outside it, so any failure is handled the same way as before. The same tidy-up applies to a nearby service loop elsewhere in the project. There, `_sc` is set to null right before it is given a new `ServiceController`, which does nothing, so that assignment goes.

This is a readability change only, so a test should confirm that nothing moved. For each setting, the box should be disabled and checked when the value equals its literal. It should stay enabled and unchecked for any other value and for a missing key or value. The ICMP box should be locked only when both names are "0".